Query results that contain rows are currently treated as finished and never get ordered, while missing or empty results are sent on to the ordering step. Results with rows should come back ordered, and missing or empty results should complete immediately without going through ordering.

After the call on FCGEDLPBFELHDIAKBIIABMCJMFAPOCHEGDGN, the `ready` flag decides whether we skip ordering. Right now it is true only when the table exists and its RowCount is above zero. That is backwards. Any table with data bypasses ordering. A table with nothing in it, or a null table, falls through to the ordering path. For null that probably means dereferencing a missing table, and for an empty table it means sorting nothing. The comment above the assignment states the same inverted intent, so it needs rewriting too.

I am flipping the condition so `ready` is true when the table is null or RowCount equals 0L. The null check comes first so it short-circuits before RowCount is read. Strictly, the negation would be RowCount <= 0. I am using == 0 because a negative row count probably can't occur, though the RowCount property is worth a quick look. Whatever sits in the `if (ready)` branch should also be checked to confirm it handles a null table. Tests should cover three cases: a populated table comes back ordered, an empty table returns as ready untouched, and a null result returns as ready without throwing.